The PostgreSQL storage tests do not agree on how they find their database. One test falls back to the local database from the README's "Storage" section when ELVEBEX_PG is unset. The parameterised test instead fails outright. Both should resolve the connection the same way, so that all storage tests run locally without setting the variable.

Right now `Storage_OnPostgreSql_WritesAndReadsBackAnAreasValues` reads ELVEBEX_PG itself and falls back to the README's local connection string. The PostgreSQL branch of the storage-parameterised test reads the same variable and asserts it is non-empty, so without .ci/run it fails even though the fallback database would work. The rule exists twice, and the copies have drifted apart. I want one `internal static readonly string Pg` on `ServicesTests`, carrying the comment about .ci/run and the README, and both tests read it. A shared field is better than copying the fallback into the second test, because the next change to the default then happens in one place.

The field is evaluated once per test run, which is fine since the environment does not change mid-run. An empty-but-set ELVEBEX_PG still passes through as empty, because `??` only replaces null. There is nothing new to test. Both storage tests should still connect and pass under .ci/run, and they should also pass locally against the README database with the variable unset.